The pay-cycle missing-transactions form code in the Dynamics.AX.Application.Forms namespace no longer resolves the table types MPWorkerTransHeader, MPTicketTrans and MPTransactionsSetup reliably. Inside that namespace the short names can bind to a same-named type closer in scope instead of the application tables. That breaks the build, or worse, makes the buffers and field-id constants point at the wrong type. Every use of these table types in the form code should bind unambiguously to the application tables. The missing leave and ticket transaction queries must keep behaving exactly as they do now.

The form code declares buffers such as transHeader, transHeader_leaveRet, MPTransactionsSetup, ticketTrans and ticketTransCount using bare type names. It also builds its join and where clauses from static field-id constants such as MPTicketTrans.__k_RefRecId_ID, MPWorkerTransHeader.__k_Posted_ID and MPWorkerTransHeader.__k_MPWorkerTransHeaderId. Because the code sits in Dynamics.AX.Application.Forms, C# looks up each bare name in the Forms namespace first and only then in Dynamics.AX.Application. Once something in Forms shares a name with one of these tables, every bare reference silently rebinds to it. That is probably a form class with the same name as its table. The result is either a compile error on the constants and __tablehandle() calls or a buffer of the wrong type.

The fix is to qualify every reference to the affected tables with global::Dynamics.AX.Application. I considered the partial form Dynamics.AX.Application.X that this file already uses for MPLeaveTypes and MPLeaveGroups. That form is still subject to lookup starting from the current namespace. If anything named Dynamics ever appears inside the Forms scope, it breaks the same way. The global:: alias removes that risk entirely. A using alias would also work, but it introduces a second name for the same table that readers would have to map back. Renaming the clashing form type is out of scope and would ripple to callers.

The qualification has to be complete, not just on declarations. The static constant accesses resolve the type name the same way as the declarations, so they need it too. This covers the refersToWorker call in getPaycycleLineMissing, the leave-side where clauses that compare against MPWorkerTransHeader.__k_MPWorkerTransHeaderId, and the Posted and Worker field ids. Local buffers also need it, such as ticketTrans_ in getPaycycleLineMissing and the emptyHeader and ticketTrans locals in the pre/post-event wrapper elsewhere. The other form files that build the leave and ticket joins get the same treatment. I leave MPLeaveTrans, MPPayCycleWorkers, MPPayCycleLines and the temp tables alone. Whether any of them also clashes still needs a look.

Behaviour must not change. The join modes, the RefTableId filter against the header's table id, the RecId-to-RefRecId match and the Posted filter stay exactly as they are. Only the binding of the names changes. One subtle case is the comparison of RefTableId with the header's table-id constant. If that constant bound to a non-table type, the query would compile yet match nothing. This is why every occurrence matters, not just the ones the compiler flags.

To verify, I build the whole project to confirm there are no remaining ambiguous references. Then I run the missing leave and ticket listing against a pay cycle that has unposted worker transaction headers with both leave and ticket lines. The same rows should appear in the temp table as before. A test should pin down that ticket lines referencing an unposted header are excluded and those referencing a posted one are listed.